The DWG-link command, which runs LJLogic/LinkDWGToRevit, currently opens straight to its file dialog, with no licence check. Its neighbour cmdLinkRevit and the other Comprehensive commands refuse without one. It should refuse the same way, with the same message, so the toolset behaves consistently.

Right now Execute in the DWG-link command takes the active document and opens an OpenFileDialog filtered to .dwg without checking anything first. cmdLinkRevit, which this command was modelled on, is gated by JalleNia.CloudFamily.Command.CheckingUser.CheckUser(). So is the rest of the Comprehensive set. I'm also gating the intersecting-surface and pipe-derivation commands alongside this one. I put the same guard at the very top of Execute: if CheckUser() returns false, it shows the same "没有使用权限" message and returns Result.Failed before it touches the document or the file dialog. I reuse the existing check rather than adding a new gate, so every command behaves alike. The file header comment gets a note about the licence check.

Tests need to follow. A CommandsRefuseWithoutAStoredLogin test runs each command, cmdLinkDWG included, with no stored login and asserts Failed with no added elements. It closes the message box on idle. Tests that drove a gated command through its UI, such as the intersecting-surface one, now have to build the form directly, because the command itself stops at the check.